When a SELECT lists a declared variable as a column (for example `SELECT name, @rate, @tag FROM s` with `@rate REAL` and `@tag TEXT`), the column does not keep the variable's type: a numeric variable is not treated as a numeric column. Variable columns should carry their declared type, just like field columns.

Today `IsNumeric(SqlProjection, SqlStream)` treats a projection as numeric if it has an aggregate. For a lone identifier, it passes the raw token text to `GetField` and is numeric only when a matching field has a numeric type. A bare `@rate` keeps its '@', so it probably matches no field, and no variable lookup exists at all. A REAL variable therefore comes out non-numeric and is probably emitted like text. The method is static, so it cannot reach `_variables`.

I'll make the method an instance method and resolve a single name the way `Expression` does. I strip leading '@', try the field first, and fall back to `_variables`, checking the variable's type. Matching that order matters: a field sharing a variable's name should still win, and a name written without '@' can still resolve to a variable. A TEXT variable, or a name that matches nothing, stays non-numeric. Other callers of `IsNumeric` probably need a look now that it is no longer static. A test should select a field, a REAL variable and a TEXT variable together and check the headers `rate` and `tag` and the values `2.5` and `x` on every row.